The planet's growth scaling hardcodes 100 as the top of the plant progress range when computing the growth ceiling. If the shared plant-progress maximum ever changes, planet art would grow at the wrong rate. The ceiling should follow the shared plant progress scale.

Today GROW_PROGRESS_MAX is set from growEndLevel divided by the number of entries in treeSpineNumbers for this planet, and then multiplied by a literal 100f. The comment works an example: 5 stages and growEndLevel 3 give 60, so progress 30 maps to a growth value of 0.5. The literal 100 restates the plant progress maximum in this one spot. If the value Global_Manager uses elsewhere for full plant progress ever differs from 100, the growth fraction here drifts away from the real progress range.

My fix is to multiply by Global_Manager.PLANT_PROGRESS_MAX, so the ceiling always lives on the same scale as the progress it divides. I still need to confirm that constant exists and is a float-compatible value of 100, which keeps current behaviour identical. The float cast on growEndLevel stays, so the integer-division risk doesn't return. A test should check that with 5 stages and growEndLevel 3 the ceiling is 60 percent of PLANT_PROGRESS_MAX.